The attendance reward claim no longer builds. For box rewards (cases 4 through 14 of the reward switch), it still refers to `ItemSlot.SlotKind` and `ChestPanel.OpenMode` member names such as `AttendanceBox1`…`AttendanceBox11` and `OpenMode.Reward`. Those enums have since been reworked, and other reward screens already open the random item panel with different slot kinds and modes. Claiming a box reward from attendance should open the same box contents, in the same panel mode, as the other reward screens use for those boxes. The claim flow must otherwise keep working as before, including the day-14 box that passes no currency.

Today, `AttendancePanel` turns each reward amount from 4 to 14 into a call to `UiPanel.Show("RandomItemPanel", …)`. The call passes a named slot kind (`AttendanceBox1` through `AttendanceBox11`), `ChestPanel.OpenMode.Reward`, and either `mRewardData.Currency` or, for case 14, null. The cases before 4 handle money directly and fire `EVENT_UpdateMoney`, and I am leaving them alone. The problem is only the enum references in the box cases. The `SlotKind` and `OpenMode` types have been reorganised. The composition screen now uses members like `RBT_Composition` and `OpenMode.Single`, and the ad reward button uses `RBT_COSTUME_RANDOM`. The old names this panel relies on are probably gone or no longer mean the same slot, so the file either fails to build or points at the wrong box.

The callers that are already updated show the mapping I need. The ad reward button and the other attendance-style claim routine map amounts 4 through 14 to slot kind values 15 through 25 and pass open mode 2. `AdShopPanel` does the same for its boxes, using 26 and 27. This panel should follow that scheme exactly: amount 4 maps to slot 15, amount 5 to 16, and so on up to amount 14 mapping to 25, each with open mode 2. That way an attendance box and the matching reward box resolve to the same contents and are presented the same way.

I could look up the current member names for values 15–25 and for mode 2 and write them out. The member names near these values are unclear to me, though, and the sibling callers settled on numeric casts for this exact range. Using the same casts keeps every box-reward caller textually identical. It also avoids me picking a name that happens to sit at a different value. The cost is that the casts lose compile-time protection if the enum is renumbered again. Before relying on this, I still want to check the enum definitions to confirm that 15–25 really are the reward box slots and that 2 is the intended open mode. I also want to confirm that `RandomItemPanel` handles these values as expected.

Some details must carry over unchanged. Case 14 still passes null rather than `mRewardData.Currency`. The currency argument for cases 4–13 stays the same. The switch structure and its `break`s do not move. The space check that runs before the switch is a separate matter. So is the attendance day wrap-around in the sibling claim routine. I am not touching either here, although the sibling's comments about which amounts skip the check are worth checking against its code.

A test should drive the claim with each amount from 4 to 14 and assert three things. First, `RandomItemPanel` is shown with slot kind value 11 above the amount (15 through 25). Second, the open mode is 2. Third, the currency argument equals the reward currency, except for amount 14, where it is null. A parallel assertion against the ad reward button for the same amounts would catch the two paths drifting apart again.